Copying the table statistics to the clipboard can fail without any trace. The exception is swallowed, and the user gets no message while the logs stay empty. Failed copies should be recorded so that support and developers can see why a copy did nothing.

Right now `CopyStatisticsToClipboardCommand.Execute` calls `_model.CopyToClipboard()` inside a try block whose catch of `Exception` is empty. A failed copy therefore leaves nothing behind. Clipboard access can probably fail for ordinary reasons, such as another process holding the clipboard. I want to keep the command from throwing into the UI, since a failed copy isn't worth crashing over, but the error should at least reach the log.

I'll give the command an NLog `Logger` field, set in the constructor from `LogManager.GetCurrentClassLogger()`. I'll capture the exception and write `ex.Message` at Error level. Showing a dialog, as the quality calculation does, would be heavier than a clipboard hiccup needs. Other swallowing catches in the module get the same logging treatment, so this one should match them. NLog must already be referenced by the project, which I still need to check. A test should make `CopyToClipboard` throw and then check that `Execute` does not rethrow and that an error entry appears.